The NortaNix and EVDEREL libraries are now referenced under their own root namespaces, NortaNix and EVDEREL, and no longer under JalnoRen. The purchase orders form and other forms still reference them as JalnoRen.NortaNix and JalnoRen.EVDEREL. These references need updating so the project builds against the libraries as they are now named.

This form imports JalnoRen.NortaNix, JalnoRen.NortaNix.SU and JalnoRen.EVDEREL. Its ReportParametersSet override takes its parameter as JalnoRen.NortaNix.ReportDefaults. The body already uses the shorter NortaNix.SU.RwParameterTypes.Address. Once the libraries sit at the root namespaces, those JalnoRen-prefixed names no longer resolve. I will point the imports at NortaNix, NortaNix.SU and EVDEREL. I will also write the override's parameter type as NortaNix.ReportDefaults. I am not adding an alias, because the code already mixes both spellings, and a single root form keeps things consistent.

The same rename runs through frmGLCashReceipts, frmPrStateReports, Payroll and SasBusiness. SasBusiness has the SU alias and the EVDEREL number and string imports. Other files probably need the same sweep, so I will search for every remaining JalnoRen.NortaNix and JalnoRen.EVDEREL. The override signature must still match the base class, which presumably now declares NortaNix.ReportDefaults; I still need to check that. The test is a clean build. After that, the report defaults should still set the address type to "Purchase Order Address".